In a data flow, a single-input transformation has no input unless its InputPath is written out. Authors must repeat boilerplate such as an InputPath reading "Read.Output" on every component, even when the component simply follows the previous one. An omitted InputPath should default to the previous component's default output ("Output", or "Default" for a split). The Biml that gets written back must not gain an InputPath the author never wrote.

Right now the InputPath getter on the single-in transformation returns `_inputPath` as-is. When the author leaves it out, the component has no input at all. My plan is for the getter to fall back to an implicit input: the default output of the preceding transformation in the parent dataflow task's `Transformations`. That output is the first one named "Output" or "Default". If there is no dataflow parent, the component is first, or no such output exists, the fallback is null. I'll cache the synthesized path and rebuild it only when the matched output changes, so repeated reads give a stable node.

The catch is that every internal use of the property would now see the synthesized node. Biml emission through `GetBimlChildFragment` would write an InputPath the author never wrote, and `HasAnyBimlChildNodes` would report children that aren't really there. Duplication would copy the implicit node into an explicit one, which pins the input to the old predecessor even if the order changes later. Structural equality would treat authored and implicit inputs as the same. So all four of those must read the backing field `_inputPath` directly.

I'm adding the fallback in the getter, not at parse time, so that later reordering still works out. The SSIS emitter test drops its explicit InputPath on the DerivedColumns component. It should still produce the same package, which shows the derived column reads Read.Output. A further test should confirm that round-tripped Biml contains no InputPath.